The managed wrappers that forward to native engine calls are cluttered with the same ceremony. Each one declares a local set to a default value, immediately overwrites it with the native call's result, and then returns it. This pattern appears across the mesh, camera, scene node, billboard, notification, CRM and game object components, with a slightly different variable name and default in each file. It adds nothing, hides the fact that these methods are one-line pass-throughs, and makes the generated-looking bindings harder to scan and review. The wrappers should read as what they are, direct forwards of the native result, and their behaviour should stay exactly the same.

In this file the MeshComponent wrappers follow one pattern. InitCustomMesh_private, CreateMeshPart_private, GetPrimitiveCount_private, GetVertexPositionsCount_private, GetVertexPositions_private and GetMaterial_private each declare `ret` as default(Int32) or default(IntPtr), assign it the result of the matching MeshComponent_* extern called with Self, and return it. The default value is never observed, because the assignment always runs before the return. So returning the call's result directly removes dead code and changes nothing. The same holds in the other component files, where the locals are called `result`, `_ret`, `rvalue` or `ret` and start as false, 0, 0f, null or new IntPtr().

CreateMeshPart_private needs a little care. It sits inside an unsafe block and takes the address of the by-value vertexDescriptor copy on the stack. The comment says native code may only use that pointer during the call. Returning straight from inside the block keeps the call within the same scope, so the pointer's lifetime does not change. I am leaving the comment and the pointer setup as they are. I also considered expression-bodied members, but several wrappers do extra work first, such as building the pointer here or the pos0 pointer in GetFrustumWidth. Keeping block bodies with a single return keeps the style the same in every file. The setters and void wrappers already have no such local, so I leave them alone.

One case is not purely mechanical. In ToPrettyString the marshalled string goes through Marshal.PtrToStringAnsi, and that wrapping has to stay. The remaining files in the sweep should be checked for wrappers that do anything between the assignment and the return.

No test can observe a difference. The existing tests that exercise these wrappers should pass unchanged, and the build should be free of any new warnings. A smoke test that creates a custom mesh part and reads back the primitive count and material would cover the unsafe path.